On the error and log pages, records from earlier requests survive a Refresh or a device clear and reappear after a language change, so stale entries mix with current ones. Each reload should start from an empty list, and the footer status should reflect the cleared state.

On the error page, Refresh and clearFinished empty only ErrorCollection, the displayed list, and keyValuePairs. The errors store keeps its records, and a language change rebuilds the display from that store. The comment on Button_Click describes exactly this: old records come back. The log page has the same problem. Page_Loaded, Refresh and clearFinished empty only LogCollection and keyValuePairs. Only resetData also empties logs, which is what the language rebuild reads.

My fix is to have every reload path use resetData rather than clearing the view alone. Page_Loaded on the error page currently calls clearErrorListData. I will move it onto resetData as well, so load, Refresh and clear-finished all reset state the same way. I still need to check that the error page's resetData empties errors as well as ErrorCollection; I expect it mirrors the log page. keyValuePairs.Clear stays as it is.

After a device clear, the page also calls updateTheStatusOfFootBart before re-requesting. That way the footer stops showing the old status while the request is in flight.

The old comment on the log page's resetData now contradicts the intent, so I will reword it. A test should refresh or clear, switch language, and confirm that only the newly received entries appear.